Long waits in the game-driven tests currently cost real time, which keeps the tests short and shallow. Scripted waits should finish quickly unless a test needs real pacing. With longer waits affordable, the tests should check that a player pushed left with the joystick ends up stopped near the left edge, and that the duck turns back at the right border.

GameRun.Run starts the FishGame.dll process with a fixed RANDOM_SEED, a data dir and an optional FRAME_RATE, and nothing else about timing. A "wait" therefore probably passes in real time, which is why the joystick check only drags for 0.5 seconds and asserts a loose PosX below -0.5. I want runs unpaced by default: Run sets UNPACED=1 unless a caller passes a new trailing paced argument as true. That keeps every existing call site unchanged while making them all fast. The game itself still needs a look so that it honours UNPACED and advances simulated time without sleeping. FishSwimAndTurn opts back into pacing with paced set to true, presumably because the duck's movement is timed differently. I keep that one test paced rather than assume the two modes match.

With cheap waits, the joystick test can drag for 25 seconds and pin the player's X into the range -24 to -20. That range only holds if movement stops at the left boundary, so overshooting would fail it. The fish test waits 14 seconds. It asserts that a duck(Clone) exists with scale (0.08,0.08) at the first show. At the second show the scale must be (-0.08,0.08) and X below 24, meaning it turned at the right border. The existing carp and starfish checks stay as they are.